This address table file no longer builds against the current core library. The platform type now uses mobile and desktop categories instead of separate OS names. The address conform method codes now come from the core enumeration rather than the committee code constants. The reflection-info override also has to match the base method's signature again. Separately, building the LD column crashes when the context has no global label set loaded. The file needs to compile again with street conforming behaving as it does now, and LD should still be created when labels are missing.

The address table builds its column descriptors lazily. Three parts of the file depend on names that have moved in the core library. The Street getter registers AddressId as a selection dependency unless the platform is `ExtCore_PlatformType.android`. The street conform helpers compare `intAddressConformMethod` against `DomainCommittee_AddressConformMethod_Code.AC_046639`, and the short `Conform_Street_Static` overload passes `AC_046063` as its default method. The `GetReflectionInfo` override returns a tuple with element names `pinfos` and `finfos`.

The platform enumeration now groups platforms as mobile versus desktop. Other files are moving the same way: an iOS check becomes `Mobile` and a WFC check becomes `Desktop`. For Street, the intent stays "on mobile, skip the dependency". The doc comment still says android, but the check should compare against `Mobile`. This widens the skip to every mobile platform, not just android. The iOS label path elsewhere now treats the same grouping as mobile, so that seems to be the intended meaning. I'll leave the comment's wording alone unless it reads as misleading.

For the conform method, I want an exact replacement, not a new meaning. The core enumeration has `CompassDirLeft` for 46639, which is the value that moves compass directions to the front. I'll update the doc comment on `Conform_Street_Direction` to name it along with the number. The parameter stays an `int`, so each comparison casts the enum member to int. This appears in `Conform_Street_Direction` and in the numbered-street branch that re-checks index 1 after the move. The default overload's `AC_046063` probably maps to `Standard`; I'll confirm that the numeric value matches before relying on it. Changing the parameter type to the enum would also work, but it would ripple out to every caller that passes a stored integer. Casting at the comparison keeps callers untouched.

For `GetReflectionInfo`, C# rejects an override whose tuple element names differ from the base declaration. Every override I'm touching is dropping its names, so the base is probably now unnamed. I'll return `(PropertyInfo[], FieldInfo[])` here too. The body doesn't depend on the names, so nothing else changes. That includes the public property lookup and the instance field lookup that keeps the retired User descriptors reachable.

The LD getter reads `context.globalLabel.Address_LD.Label` directly, which throws if no global label set is loaded. I'll make the `globalLabel` access null-conditional, so a missing label set passes a null label into `CreateDescString`. I still need to check that `CreateDescString` accepts a null label and falls back sensibly, probably to the column name. The guard only covers a null `globalLabel`. If `globalLabel` exists but `Address_LD` is null, the code still throws. I'm keeping the guard to `globalLabel` rather than guarding every link in the chain.

Tests should check the following:
- On a mobile platform, Street does not register the AddressId dependency; on desktop it does.
- With `CompassDirLeft`, a street like "5 St N" becomes "N 5th St".
- Any other method value moves the direction to the end.
- The short `Conform_Street_Static` overload still behaves like the standard method.
- LD can be built with `globalLabel` null and still has `UpdateWhenFound` set.
- `GetReflectionInfo` still includes the non-public retired User fields.